The test fixtures for the transaction-log readers only write mail records into the synthetic E00.log. The one mail that carries an attachment therefore comes back from the log reader without it, and the tests never check that attachments can be recovered from logs. We need the generated log to also hold that attachment's record for the 2003–2010 layouts. The log-reader test should then confirm that the last mail brings its attachment with the right file name and, outside 2003, the right content. This pins down attachment recovery from logs, which users depend on.

Today the database maker builds the classic (2003–2010) attachment row inline through `w.Row(att, ...)` and throws the column values away. It keeps only `MailTable`, `MailKeys` and `MailRecords` for the log maker. The log maker loops over those mail records and writes each with the table root, object id, key and record. So it has nothing to write for the attachment. I need the maker to expose the attachment's table and its encoded record the same way it exposes the mail data. I'll pull the attachment column/value pairs into one array so the same values feed both `w.Row` and `w.Record`. That keeps the stored row and the logged record from drifting apart. I'll also make `AttachmentId` internal so the log maker can build the key.

One edge case is state. These are static fields, and the 2013/2016 path never sets them. So I reset `AttachmentTable` to null at the start of each Make. Otherwise a 2010 run followed by a 2016 run would log a stale attachment against the wrong layout. The log maker writes the attachment only when the table is non-null. Its key has to match what `EdbAttachment.GetLogAttachment` looks for: 7F, the attachment id, and a trailing 08 byte except on 32 KB pages. Since the record layout is now used twice, I'll factor the per-record writing into a small helper.

The test should assert that the last mail has exactly one attachment and that its file name is `AttachmentName`. For 2003 the content lives in the .stm, which the log reader probably doesn't open, so the byte comparison against `AttachmentData` applies only to the other versions.